Across the RoomManager and Reception view models, every read of the current user's hotel code, id, name or IP goes through an explicit cast of Common.User.GetUser() to THUser, or to Model.HotelService.THUser. The same happens with results from UserConnect.QueryHUserLogin. These casts clutter long object initializers, bury the field being read, and hide whether the session user really is a THUser. The request is to have all these call sites read the user's fields directly, with no casts. Behaviour must stay exactly the same: the same hotel code, user id, name and IP reach the same service calls.

In this room-import view model, each lookup or creation of a building, floor or room type fills _hotel_code from ((THUser)Common.User.GetUser())._hotel_code. This happens in the building search and insert, in both floor-search branches, and in the room-type search and default room-type setup. The hotel root node near the end does the same: it passes the value to HotelConnect.SearchHHotel and takes .First()._name for the title. The cast comes back again and again and does nothing for the reader, because every use wants the same field from the same object.

The casts only make sense if GetUser() is typed more loosely than THUser. So the root cause is the return type of Common.User.GetUser, not this file. I am making that accessor return THUser, which lets every caller read _hotel_code, _user_id, _name, _ip and _qly_hotel_code directly. I also need to check what UserConnect.QueryHUserLogin returns. Call sites index into its FirstOrDefault() result and filter its elements in a lambda, so its element type should be THUser too, and those casts can go as well.

Another way would be a helper on Common.User that returns only the hotel code. That would cover this file but not the many call sites that read _user_id, _name, _ip or _qly_hotel_code. A single typed accessor fixes all of them at once. I also prefer it to swapping the casts for "as THUser", because that form would turn a wrong type into a null-reference error further down instead of a cast failure at the call.

The edge cases stay as they are. If GetUser() returns null, reading the field still throws, just as before, now as a null reference rather than after a cast. Code that passes the user to methods expecting some other type needs checking once the return type narrows. One file assigns the result to a local and still casts it. That cast stays legal but is now redundant, so I may clean it up or leave it. Both THUser and Model.HotelService.THUser appear in the casts, and they are probably the same type behind a using directive, but I should confirm that before relying on it. The .First() on the hotel search is untouched, so an empty result still throws exactly as it does now.

Other files need the same edit wherever these casts appear: Reception's accounts view, the repair, clean-room, check-in log and room-change view models, and any remaining ones the compiler reports once GetUser's signature changes. Compiling the whole solution is the real check, because a missed dependent cast would now be a no-op rather than an error. An assignment that expected the old looser type would still compile, though.

A test should pin down that after login with a known THUser, importing a row creates a building, floor and room type carrying that user's _hotel_code. The root node's title should still equal the hotel name looked up by that code. Check-in logs should still record the same _ip and _name as before.